The project carries several copies of the same null-or-whitespace string check: a private one here, a private one in a PDF class, a public one in UtilidadesBG, and a PdfTools wrapper around it. Any of these can drift from the others. Consolidate on the framework's own check so the behaviour stays uniform everywhere.

This file has a private static IsNullOrWhite that returns true when the string is null or when s.Trim().Length == 0. The one place it is used here is the check on the group value before the part up to '-' is pulled out of something like "ABC-01". The same helper is repeated in UtilidadesBG, in a PDF renderer, and behind PdfTools.IsNullOrWhite. Some PDF files import BuscaGrupos.ReportesBG only to reach it. I would rather call string.IsNullOrWhiteSpace directly than settle on the UtilidadesBG copy, because that keeps the cross-namespace dependency in place.

The edge case is whether the two checks match exactly. Trim() and IsNullOrWhiteSpace probably use the same set of whitespace characters, but that is worth confirming. After the swap, every caller of the old names has to be updated and the unused using directives dropped. A test should cover null, "", "   ", and "ABC-01", where the last one gives "ABC".